A few queries in the rent revaluation component still build their SQL by pasting values straight into the text: the lease id, detail type and category when the lease's rent lines are read, and the new journal record's id when it is opened for filling in. The neighbouring list and chart components are being moved to bound query parameters, and this file should match. Every value should travel as a parameter, and the results must stay exactly as they are today.

Right now the method that collects a lease's rent lines returns early when LeaseId is -1. Otherwise it builds its SELECT on RENTDETAIL by concatenating LeaseId.ToString() and the integer values of the Lease detail type and the Rent category, ordered by [Pos]. The method that writes the revaluation journal calls AddNewEmptyRecord on RENTREVALUATION, then reopens that row by concatenating JournalId into the WHERE clause before calling SetField on it. Nothing there is broken, but it is the last holdout of a pattern the other components are dropping, and it leaves two ways of building queries side by side.

I'll keep the QueryDataSet and bind each value through the query object's own parameter method, which gives back the placeholder to put in the text. I won't use the positional scalar helper the description component relies on, because these queries have to return a dataset, and the journal one is then edited field by field. The enums are still turned into ints before binding, so the comparison with the stored column doesn't change. Parameter names only need to be unique within one query; @Lease, @DetailType, @Category and @Id are. The early return for -1 stays. One thing still needs a look: that a dataset opened with parameters still saves the fields written by SetField. A test should check that only the Lease-type, Rent-category lines come back, in [Pos] order, and that a revaluation writes Id_File and Id_Lease on the new journal row.